Moving platforms that travel along z do not turn back when they run into an obstacle: they keep pushing into it instead of reversing. Also, when a plain moving platform is triggered, its kept lines do not reliably light up from the last one down to the first. Both should work, and tests should cover each so the behaviour stays fixed.

In `OnCollisionStay`, any non-platform, non-player obstacle sets the sign of `speed` by comparing x positions only. For an x-axis platform that is correct: 1 goes left. For a z-axis platform, 1 means forward along z. So a platform at x=20 that hits a rock at x=21 gets `speed = 1` and keeps driving into the rock. I will branch on `axis`. For z, I compare z positions and set -1 when the obstacle lies ahead, otherwise 1. I reuse the same rule rather than adding a general direction vector. On the trigger path, `StartCoroutine(updateMat)` runs before `limit` is cut to 16 and before `index` is set. The fade then probably walks from a stale index, or over lines that are about to be destroyed. I will set `index = limit - 1` and start the coroutine only after the cut. The pitch loop also wrongly uses `audioSources[index]`, and I will change it to `i`.

For the tests, the existing moving-platform case should assert that lines 15 and 0 are both lit about 40 frames after the 16 children remain. The new z test disables the ground so that the rock at z=15 (depth 2, near face at 14) is the only obstacle. It tracks the highest z reached before the platform reverses. A platform of depth 4 should stop with its center near 12, so I pin it between 12 and 12.2.